The CRM gestiones business class no longer builds. Each of its lookup and listing methods gets its data-access object through `base._dal` and casts it to `CrmGestionesDAL`. Since `BaseBLL<T>` now holds the DAL that `Init` provides as a type-level member, that instance-style access is rejected. These methods must compile again and behave exactly as before: search by code, reduced list by active flag, existence check, listings by company, lookup by id, and the two record counts. Other screens depend on them, and sibling BLL classes are being brought in line at the same time.

Every method in this class has the same shape. It declares a local `CrmGestionesDAL _dal` by casting `base._dal`, then forwards its arguments to one DAL method. Examples are `BuscarPorCodigo`, `ListadoReducidoPorActivo(_Activos, null)`, `Existe`, `ListadoPorEmpresaId`, `ListadoCrmGestiones`, `CrmGestionBuscarPorId` and the two `ContarRegistros...` counters. The class does no logic of its own. It only casts and delegates.

The break comes from the base class. The sibling classes now reach the DAL as `BaseBLL<SomeVO>._dal`, and some add a `private static new` typed accessor described as "the DAL that Init gave". So `_dal` on `BaseBLL<T>` is probably static now. In C#, a static member cannot be reached through `base.` or `this.`, so every method here fails to compile. The fix is to reach the member through the closed generic type, `BaseBLL<CrmGestionVO>._dal`. It has to be that exact closed type, because each `T` has its own static slot, and the cast must keep landing on the DAL registered for `CrmGestionVO`.

Some siblings (`DepartamentosBLL`, `AlbaranesBLL`, `ReglasRutaBLL`, `TarifaLineasBLL`) get a typed static property instead. I could do that here too, but every method already declares its own local named `_dal` with the cast applied. Changing only the right-hand side of that cast is the smallest edit, leaves the method bodies unchanged, and matches how the other CRM classes (resultado tipos, contactos, empresa estados) are being handled. A typed property would also have the locals shadowing it. Cleaning that up means rewriting every method, which adds nothing while the goal is just to restore the build.

Behaviour should stay the same. The cast still throws if `Init` registered some other DAL type, exactly as before. `ListadoReducido` still passes a null transaction. The optional `_tx` parameters still flow through unchanged. The other partial or derived classes using `this._dal` or `base._dal` need the same treatment, and a search across the solution should find any I miss. A test should check that each method returns what the corresponding `CrmGestionesDAL` call returns for the same arguments once `Init` has run. It should also cover one case without `Init` having run, to pin down how a missing DAL is reported.